Key fields whose names contain characters such as quotes, ampersands or angle brackets break the generated markup, because the name is copied raw into the element id. Any field name should render as well-formed HTML, while ids stay unique and readable.

The element id is built as "kudfviewFld" plus def.FieldName plus the page-wide counter randomX. Only spaces are turned into underscores, and every other character in FieldName goes into the id as it is. The field name and value are already HTML-encoded before they go into the Label as raw markup, but the id is not. So a name with a quote or an angle bracket ends the attribute early or injects markup. I will keep the space replacement, then pass the result through Server.HtmlEncode, and update the comment to match.

I prefer encoding to stripping odd characters. Encoding keeps the id tied to the real field name, and the counter still keeps ids unique. The browser decodes the attribute, so the DOM id stays equal to the raw string. Any script that builds the same id by hand probably still matches, but sDivTag's other uses need a look in case one writes it into a script string. A test should check that "Due Date" still yields kudfviewFldDue_Date0 and that a name with a quote, an ampersand and an angle bracket produces well-formed markup.